The provisioning command-line tool opens an SPSite and an SPWeb from the site URL argument, runs provision or unprovision, and never releases either object. I want both disposed when the tool finishes, including when provisioning throws, so the tool stops leaking SharePoint resources.

Today the entry point builds an SPSite from args[0] and calls OpenWeb on it. It then switches on args[1] lowered to call HeldItems.Provision or HeldItems.unProvision. Neither object is disposed. If Provision throws, nothing cleans up either. SPSite and SPWeb hold unmanaged resources, so they should be released deterministically. The same pattern of an undisposed new SPSite followed by OpenWeb turns up in the collect-and-hold code and the job scheduling helper, and I'm fixing those the same way.

I'll wrap both objects in stacked using blocks and move the switch inside. That way the web is disposed before its site, and disposal still happens on exceptions. I'm not adding a finally or explicit Dispose calls; using is the idiomatic form and keeps the body readable. The behaviour stays as it is: matching is case-insensitive, and any unknown mode still does nothing, with the existing comment kept. Existing tests that provision against the test farm should still pass unchanged.